The level editor hard-codes 9 as the minimum centering extent when the play area is resized. That number is really the standard level size. If the standard size ever changes, the editor's framing would quietly drift out of sync. The floor should follow the project's single definition of standard level size.

When the play area bounds change, the editor computes centeringWidth and centeringHeight as the larger of the board extent (x2 + 1, y2 + 1) and a literal 9. It then passes them to LevelInfo.SetCenteringExtent. The comment explains the intent: boards smaller than 9x9 keep the framing of a 9x9 board. That 9 is the standard level size, and LevelInfo already exposes it as StandardLevelSize. Repeating the literal here means two places have to agree by hand.

I'll use LevelInfo.StandardLevelSize as the floor in both Math.Max calls. I won't add a local constant, because it would just be another copy of the same value. Before relying on this, I need to confirm StandardLevelSize really is 9. If it isn't, framing for small boards would change. The comment mentions 9x9, so it should be reworded to refer to the standard size. A test should check that a board smaller than standard still centers like a standard one, and that larger boards use their own extent.